Several collection classes each declare their own private filter class that only restricts one column to a list of values, as the set memberships by productions do. This is repeated boilerplate. Replace the per-class copies with one shared filter, keeping query behaviour the same.

Today ts_DataProductionSetItem_C builds a private ProductionFilter that holds an int array of production ids and applies query.In("ProductionId", ids). The subscription collection has an almost identical SeasonFilter, and the plan export collection has a NameFilter for a single string. Each copy differs only in the column name, the value type and, for the plan export, Equal instead of In, so it is cheap to write but noisy, and easy to get wrong in one place. I want one internal ColumnFilter in Jalbeno.DataClasses that takes a column name and a sequence of values and calls query.In. The values have to be typed as object so one class can cover both int ids and strings, which is why each production id gets cast to object.

Filters that do more than an IN stay as they are, such as the one that also sets OrderBy for the time flow. For the plan export, a one-element IN probably replaces Equal, and I still need to check that it matches null names the same way.

A test should pin down that the same rows come back, including for an empty production list, where the behaviour depends on how ts_Query.In treats an empty array.